The web module tests have to run void-returning work on the UI thread, such as stopping a server or clicking a button. The test host only runs functions that return a value, so every such call is wrapped in a lambda that ends with a dummy `return 0;`. That boilerplate is noisy and obscures intent. The tests should be able to hand void work straight to the UI thread.

Today `Host.Run` only accepts a delegate that produces a result. It marshals the call onto the UI context and hands the value back. Every test that stops the module, including `Dispose`, the port-conflict test with `other`, and the stop and log tests, writes `() => { webMod.Stop(); return 0; }` or, for `other`, `() => { other.Stop(); return 0; }`. The button-click helper does the same around `PerformClick()`. The zero is never used. I want an overload of `Host.Run` that takes an `Action` and synchronously sends it through the same `ui` context, so the work still finishes before the test goes on to assert. With that in place, the calls become `Host.Run(webMod.Stop)`, `Host.Run(other.Stop)`, and a lambda that just calls `PerformClick()`.

I am adding an overload rather than renaming, because the existing value-returning form is still used, for example `Host.Run(() => other.Start("127.0.0.1", port))`. One thing to check is that the method group `webMod.Stop` resolves to the `Action` overload unambiguously. It probably does, since `Stop` appears to return nothing. If it ever returned a value, overload choice could shift. No new test is needed. The existing ones should still see servers stopped (`Host.Listening` false) and the log lines written, which shows the work still runs synchronously on the UI thread.